Throughout the menu controller, every locally built command or data object gets the same opaque name, pVReferenceCData. This happens whether the object is a save request, a screen-navigation request, a CP count change, or a HUD command passed to a view model's observable. Because the name says nothing about what the object is for, the handlers are hard to read and review, and it is easy to confuse one local with another. Give each of these locals a short name that reflects its role. Runtime behaviour must stay exactly the same.

Each handler in this controller follows the same pattern. It creates a command or data object, sets one or two properties on it, and then passes it to this.Publish or to an observable's OnNext. In every case the local is called pVReferenceCData. It is unclear where that name came from, but it describes nothing. A reader of RequestCpCountChangeCommandHandler has to look at the type on the right-hand side to learn that the local is a CP delta. In the Facebook-linking block, the name hides that the object is a save request whose callbacks do the real work.

I intend to rename each local according to what it does at its own site. The D_Save instance becomes save. RequestMenuScreenCommand instances become request, both in the shop-opening path and in RequestResetMenuCommandHandler. The D_AddOrSubtractCP in RequestCpCountChangeCommandHandler becomes change. The RequestCpCountChangeCommand built inside the CP recovery branch, under cpCount > 0, becomes request. GetFriendsLifeGotFromCommand in the friend-refresh code becomes request as well, because it asks the friend service for data and carries a SuccessCallback. The three HUD handlers do something different: SetTiiTextHandler, ShowReplayButtonHandler and ShowTiiTextHandler forward a freshly built ShowTiiTextCommand or ShowReplayButtonCommand into menuScreenViewModel.ShowTiiText or ShowReplayButton. Those locals become command, since they are handed to a view model rather than published on the bus.

I considered one uniform name, but it would bring back the same problem in a tidier form. I also considered naming each local after its type, such as requestMenuScreenCommand. That repeats what the constructor already says and makes lines longer for no gain. The short role names are enough, because each local lives for only a few lines and its type sits right beside it.

Scope is the main thing to check. Each renamed local is declared in its own method or block, so reusing request or command in several methods does not collide. In the Facebook block, the lambdas assigned to save.SuccessCallback and save.FailureCallback take a string parameter named str. They refer to the outer SuccessCallback and FailureCallback, EnterWaitingLinkFaceBookState, and DataService.instance.LoadToUserCommonInfo. None of these is named save, so nothing is shadowed. The friend-refresh lambda uses currentCount and BeforeRefreshDataCount and never refers to the new local. I will make sure request does not already name a field or another local in the enclosing method, because C# rejects a local that clashes with another local in an enclosing scope.

Nothing outside these method bodies changes. Every rename is of a local variable, and no public member, parameter or type name is touched. Callers and subclasses are therefore unaffected, and nothing else in the project needs editing. The order of operations inside each handler stays the same. For example, OpenType is still set to 1 before the shop request is published, screen.CurrentType is still assigned afterwards, and UIDataManager.Instance.ChangedPhysical is still called after the CP change is published.

No new test is needed for a rename. The useful check is that the project compiles cleanly. Beyond that, any existing coverage of the publishing paths should still see the same command types with the same property values: ScreenType set to ShopScreenViewModel or MainScreenViewModel, Count equal to data.Count or cpCount, Argument set to true or data.Argument, and the save's callbacks still toggling the waiting state off on both success and failure.